The persistent UI's confirm dialog has no automated coverage. Nothing checks that it opens, that gamepad cancel and submit close it, or that the caller's callback receives the right answer. It matters because quit and other confirmations go through this dialog. I want a test that checks both the cancel path and the submit path, including when the positive button is pre-selected, with no engine errors logged.

The app tests build on AppServicesTestBase. They boot with AppServices.BootFresh, load slot 0 through SaveDataOrganizer, advance frames with Engine.Frames, and assert on Engine.ErrorCount. The persistent UI controller is reachable through PersistentUIControllerGF.Instance. It exposes ShowConfirm (message, positive label, negative label, a flag for which button starts selected, and a callback), plus IsConfirmOpen and IsAnyDialogOpen. None of this is exercised today. I'm adding a new test class rather than extending an existing one so the dialog tests have their own home.

I'll drive the dialog through real input, not by calling the dialog directly, so the test covers the input bindings as well. A small Press helper sets a gamepad control to 1, runs a frame, sets it back to 0 and runs another frame, which gives one clean press-and-release. Engine.Frames(60) after each step should give open and close animations enough time, though that count is a guess. The test first cancels with buttonEast and expects the dialog to be closed. It then reopens with the positive button pre-selected and submits with buttonSouth. The callback collects answers into a list, so I can check the order exactly: Negative then Positive, as UXSubmitCancelDialog.eSelection values. Finally the test checks that no dialog remains open and the error count is zero.